The app-level tests never exercise the Facebook login flow against the backend. Nothing checks that logging in from the menu reports a connected state, that a further progress saved for the same user on another device is adopted both in memory and in the local SQL store, or that friends' positions and per-level scores reach the map and the level leaderboard. A regression there would go unnoticed. I want an end-to-end test of this flow, plus cleanup so Facebook and backend state do not leak between tests.

The test class already drives the app through AppRun, with helpers such as Start, Until, Shows, ToMap and access to the UI windows. Its teardown disables cheats and drains AppRun, but it leaves the Facebook session and any running backend server alone. Once a test logs in and starts the backend, later tests could probably find a logged-in player or a live server. So the teardown also has to log out of Facebook and stop the backend server. I am assuming that stopping a server that was never started is harmless, and that still needs a look.

For the new scenario I seed the backend before AppRun.Start. I add a Facebook friend "200" named "Ann Friend" at level 2 with a score of 700 on level 1. I also add a player record for the test user's own id at level 3, which stands in for progress made on another device. The test clicks login on the menu and waits until the information popup shows the Connected context. It then checks IsLoggedFb, checks that LastUnlockLevel becomes 3, and checks that the persisted SQL player agrees. Checking both is deliberate, because a merge that updates only the in-memory model would pass a single check.

After the popup closes, the test goes to the map and asserts the friend appears at level 2. It sets LastUnlockLevel to 3 so that level 1 can be opened, clicks that node, expects the normal level-target popup, and asserts the friend's 700 score appears in the level-1 leaderboard. Matching on name and score, rather than on counts, keeps the test robust if the player's own entry is also listed.